Testimonials are missing audit information: creating or updating one does not record who changed it or when, so ModifiedBy and ModifiedDate stay empty or stale. Image links saved for a testimonial are lowercased, which breaks case-sensitive file paths. Both need fixing so the audit trail is reliable and uploaded images keep resolving.

The add path hands the caller's Testimonials object straight to _context.Add, so ModifiedBy and ModifiedDate keep whatever the caller sent, usually defaults. The update path checks that the record exists and then attaches the incoming object with Update. That marks every column as modified, so any audit fields the caller left at their defaults overwrite the stored ones. The fix is to stamp testimonial.ModifiedBy with LoginUserId and ModifiedDate with DateTime.UtcNow just before Add and Update. Setting them on the incoming object, rather than reloading the tracked entity and copying fields across, keeps the existing whole-object update approach. It also uses UTC, as MapFileUrl already does.

MapFileUrl currently stores FileUrl.ToLower(), so a path like "Files/Photo.PNG" comes back as "files/photo.png". I'll store the URL as given. The website "file" handling drops its lowercasing too, and the testimonial test should now expect the exact original case from GetDataById.